The welcome screen presenter in the Views.WelcomeScreenView namespace no longer builds cleanly. Its using directives point at namespaces that probably no longer resolve, and WorkspaceNames is likely ambiguous. The file should compile again, with the same behaviour, so the client builds.

Right now the presenter imports Lorleno.Client.MyPredictor.Data.Manager.ImplMyPredictorLocalDb and a bare, relative `using WelcomeScreen;`. Nothing in the file probably needs either one, and they may not resolve at all. The other partial of WelcomeScreenViewPresenter has the same trouble with a relative `using EventArguments;`. The file also uses WorkspaceNames while importing several constants namespaces. If a second type of that name is visible, which seems likely, the compiler cannot tell which one is meant. I pin WorkspaceNames to Lorleno.Infrastructure.Interface.Constants with a using alias. I prefer that to fully qualifying every use, since the alias fixes the ambiguity in one place and leaves the method bodies alone. ClientEventTopics already works the same way.

I want to keep this to import hygiene, so no behaviour should change. Two things still need a look. First, that every WorkspaceNames member the presenter uses actually exists on the Infrastructure type. Second, that removing the local-db namespace doesn't drop an extension method or a type this file still relies on. The same cleanup is needed in the sibling WelcomeScreenView files, and in the MCDM nav-group presenter, where `Common.MainContainer` becomes ambiguous and needs the full Lorleno.Common prefix. A successful build is the main check. A quick smoke run that the welcome screen still opens into its workspace covers the rest.